Recipe run history cannot be read back. The history query for a processing run looks up the day's measurement under the application's module name, while the run's data is probably stored under the RT module's name. So reads find nothing. Process history should come back for the recipe run.

The history query builds a select of the requested keys and runs it against a measurement. The measurement name is the process begin date formatted as yyyyMMdd, a dot, and ModuleName.App. The query selects rows with time greater than ProcessBeginTime.Ticks and at most ProcessEndTime.Ticks, ordered by time ascending with LIMIT 2000. If DB.ExecuteDataset returns null, the method just returns its empty data. The recipe entity posts, loads and checks everything under ModuleName.RT, so the logged samples are most likely kept in a per-day table suffixed with RT. Querying the App table therefore returns nothing or null, and the history comes back empty.

The smallest fix is to swap ModuleName.App for ModuleName.RT in the table name. I leave the time window, ordering and limit alone. I still want to check that the writer really names its table this way. A run that crosses midnight would still only read the begin day's table, and I'm not changing that here. The new recipe-run test, which runs a recipe and reads its history back through the query service, should show that the returned log has rows.